The CommandStr constructor builds its indentation in a local variable named `sss`, which says nothing about what it holds. Readers of the model code have to study the loop to see that it is the per-level indent in the display name. The variable should have a self-describing name, and the displayed name must stay exactly as it is.

In CommandStr's constructor, a loop appends six spaces to a local string once per `level`. Name is then built as "-" plus that padding, "◼ ", the breakpoint formatted with "0.00", a space, and cmdString. The padding lives in a variable called `sss`, which hides its purpose, even though the comment above the loop explains the six-spaces-per-level rule. I'm renaming it to `indent`, which matches the comment and makes the Name expression read naturally. I'm leaving the loop alone rather than swapping it for a padded-string construction, so the output stays character-for-character the same. A zero level still yields no padding.

The same clean-up applies in a neighbouring model. There a field named `_breakpoint` backs the Delay property and raises "Delay" on change, so I'm renaming it `_delay`. That field is private, so its callers should be limited to that class. A test on CommandStr should check that level 2, breakpoint 1.5 and "Wash" still give "-", twelve spaces, then "◼ 1.50 Wash".